Tapping the trial login button installs the sample materials but leaves the user on the login screen instead of taking them into the app. After the sample installs, the trial should open the home screen, and the app should remember that the sample was downloaded.

Right now the host wires buttonTrialLogin only to login.loadSample. The existing test covers this by forcing "scene WelcomeScene" itself before checking the empty-materials text. That hides the gap, because nothing in the real flow moves the user on. After loadSampleLicenses, loadSample also never records that the sample was installed, so a later launch probably has no way to tell. I'll attach login.WelcomeScene to the same button's click so it runs alongside loadSample, rather than folding navigation into loadSample. I'll also set sampleDownloadFlg to 1 at the end of loadSample.

The test should drop the forced scene change. It should assert that the flag is 1 and that Scene() is WelcomeScene. The home view should show the unavailable text and no CanvasLearningHistoryPopup/Panel. "since" should still be unset, since only a message fetch writes it. Finally it should leave through Preferences and CanvasSetting/Button8, reboot, and expect an empty login input field, so the trial session does not survive.